Two problems with the BVar hook tool. First, writing the generated template fails when the MELBETRA package has no template file yet. It should create the package's ModelBehaviorDefs folder if it is missing and write the template there. Second, a variable picked from the BVar set or get picker should go in at the caret position the user had in that box, not at some stale position.

In the template-writing path, a StreamWriter is opened on melbetraTemplateFile.FullName. That variable is null when no template file has been found in the package, so the write throws a NullReferenceException. That is probably the normal state for a fresh package. My fix is to check for null just before the write. I build the path from melbetraPackageFolder plus "ModelBehaviorDefs", create that directory if it does not exist, and point melbetraTemplateFile at "MELBETRA_Lvar_To_Bvar.xml" inside it. I put the fallback here rather than where the file is discovered so the discovery logic stays unchanged, and the only decision made is where to write. I still need to confirm that melbetraPackageFolder is always set at this point.

For the pickers, both handlers set currentBox before opening the VariableTree, but neither records the caret. VarTree_OnItemSelected probably inserts at tbScriptCaret, so that value is whatever an earlier handler left behind. Saving currentBox.CaretIndex right after setting currentBox fixes both the set and get paths. Tests should cover two things. Writing with no existing template creates ModelBehaviorDefs and the file. Picking a variable while the caret is mid-text in tbBVarSet or tbBVarGet inserts the variable at that caret position.